When a custom talk table is opened and it is found only in the "tlk" subfolder of the talk table directory, saving it writes the file somewhere else instead of overwriting the original. Edits then seem lost, or a stray copy appears. Saving a custom talk table should always write back to the folder it was loaded from, including that "tlk" subfolder.

OpenCustom looks for the file in three places: CustomTalkTableDirectory, then TalkTableDirectory, then TalkTableDirectory's "tlk" subfolder. It records the outcome only in bCustomPathIsUsed, which tells custom-directory hits apart from the rest. The save paths (SaveCustom, and the other save method that builds the same path variable) therefore have two choices: the custom directory or, probably, the plain TalkTableDirectory. A file loaded from "tlk" is written to the wrong folder. I could store the full resolved path instead. But a second flag, bTlkPathIsUsed, fits the existing pattern and touches less code. I'll clear it together with setting bCustomPathIsUsed at the start of each open, so a previous "tlk" hit doesn't carry over. I'll set it only where the "tlk" branch picks that folder. Both save sites get an else-if after the custom check, so the custom directory still takes priority.

The test should build a temp folder with only tlk/mine.tlk. It points the custom directory at a folder that doesn't exist, so lookup falls through. Then it opens the file, changes the entry at nCustomMask, saves and unloads. Reading the file back from tlk must give the new string. It also restores both directory settings on the shared TalkTable.Instance.